After connecting to a unit (Connect, ConnectRead, or the read that fills the domain settings), the screen should show exactly the unit's values, with the controls the module allows open. Today the controls are arranged only after those values are on screen. That arranging probably disturbs what was just loaded, so the screen no longer matches the unit. Quitting right after connecting then asks about unsaved changes that the user never made.

Each completion handler calls m_app.Completed(code). When the status is AppStatus.Active, it puts the unit's values on the form: setAppConfig in two handlers, and copyControls plus setDomainConfig in the other. Only then does it call showCompleted, and setObjectSetting runs inside that, next to the txtStateSetting and txtSoftwareName updates. So the controls are opened or limited for the module after the values are already set. Probably setObjectSetting touches control state or ranges in a way that alters what was loaded. The screen then differs from the application's config, and the quit check sees a change.

I'll call setObjectSetting at the start of each Active branch, before the values go on, and drop it from showCompleted. Moving it inside showCompleted, ahead of its own updates, wouldn't help, because the values were set earlier in the callers. Each caller already tests AppStatus.Active, which is the condition under which it loads values, so that's the natural place. I still need to check whether setObjectSetting in showCompleted sat under a different condition than Active, so that no path loses it. I also need to check that nothing in showCompleted's remaining updates depends on the controls being arranged there. The summary comment should say that setObjectSetting has already run. The quit test needs to start from a connected form instead of a deleted config file. It should then pin down that an untouched screen quits without asking, while an edited offset asks and Cancel keeps the form open.